On the privacy policy popup, both the agree and disagree buttons set the user-agreement flag (`yhxy`) to true instead of recording privacy-policy consent. Agreeing should record consent to the privacy policy and disagreeing should clear it. Otherwise the login screen tracks the wrong consent.

Today `yszcAgreeBtn` and `yszcDisagreeBtn` on the settings UI both reach into `WxTxLoginUI` under `wxtxloginObj` and set `yhxy = true`. That is the user-agreement flag, so the privacy-policy flag `yszc` is never touched. Worse, declining the privacy policy marks the user agreement as accepted. This is probably a copy-paste slip from the user-agreement handlers. Disagree does still clear `isTick` and hide the `yszc` panel.

I will point both handlers at `WxTxLoginUI.yszc`. Agree sets it to true and disagree sets it to false. I leave `yhxy` alone in both, since this popup is only about the privacy policy. The disagree path keeps resetting `isTick` and closing the panel.

The existing disagree test should also assert that `yszc` is false after the call, next to the `isTick` check. I still need to check how the login screen combines `yhxy`, `yszc` and `isTick` before it allows login.